Today, building JavaRuntimeSettings means passing enableDebugging every time, even when a caller only wants to set heap limits. Callers should be able to give just the minimum and maximum heap sizes and get settings with debugging switched off, so ordinary launches need no debugger flag.

JavaRuntimeSettings has a single constructor that takes minHeapSize, maxHeapSize and enableDebugging, and it assigns all three get-only properties. The server starter reads EnableDebugging and, when it is true, adds a suspended JDWP agent on localhost:5005, so the JVM waits for a debugger. A caller who only cares about heap sizes still has to pass false by hand. I plan to add a two-argument overload that chains to the full constructor with false. Chaining is better than copying the assignment because the three-argument path stays the only place that sets the properties. I leave the existing constructor and its DynamicDependency attribute alone.

Edge cases are both options being None, which should still mean no -Xms or -Xmx flags later. Equality should match the three-argument form called with false. A test should check that the overload yields EnableDebugging false with the heap values unchanged, and that it compares equal to new JavaRuntimeSettings(min, max, false).